The attendance view model in GEOS.ViewModels.HRM.Attendances does not build, which blocks the whole app. BalanceTimeColor's setter and getter have nothing to store their value in. The error-popup and holiday-calendar calls use argument names that do not resolve. Make it compile again, with balance colouring, the no-connection popup on failure and holiday loading behaving as intended.

BalanceTimeColor calls SetProperty(ref _balanceTimeColor, value), but no _balanceTimeColor field is declared, so I need a Color backing field next to the other ones, like _expectedTime. The two catch blocks build PopUpNoConnection with the named argument exception: ex. The Leaves summary view model uses ex: ex for the same constructor, so at least one spelling is wrong. I'll switch every call site to the positional form (null, null, ex). That way none of them depend on the parameter name, and they stay consistent with the Leaves view models. I still need to check that the constructor's third parameter really takes the exception and that the first two accept null.

The api.GetCalendar call has the same problem. It names calendarId, minDate, maxDate, plantCode and isHoliday. I'll pass them in that order positionally, still null, the StartDate and EndDate strings in "yyyy-MM-dd", UserPlant and true. This needs a look at the real signature, because a positional mismatch between the two date strings would compile silently. A test should confirm holidays still arrive for the plant's date range, and that a thrown exception still pushes the popup.